The test host's click command fires every active button whose name matches, all at once. A real user clicks one. So the menu test passes only because every loop starts playing and every note changes layer together. I want a click that presses one button, and a way to say which of several same-named buttons to press, both in tests and in scripted sessions.

Right now `Click` gathers every active `IPointerClickHandler` component whose path ends with "/" plus the target and calls `OnPointerClick` on all of them. The loop and note buttons probably all carry a child named `_button`, so one `Click("_button")` presses every one. The test even asserts that all loops play and all notes sit on layer 1, which is not what a single press does. Requiring a unique "PARENT/NAME" path would not help if the parents share names too. Instead I'll add an optional `number` (default 1, so existing calls behave as a single first-match click). It picks the distinct GameObjects that have a click handler, skips `number - 1` of them, and fires every handler on that one object, since an object can hold more than one. If nothing is left, it throws, and the message names the number when it is above 1. The script's "click" command takes an optional third word for the number.

Which object counts as second or third depends on the order `ActiveComponents` returns. That is probably hierarchy order, but it still needs a look. The menu test should then click the second `_button` and check that exactly one loop plays and that its overlay scale moves after half a second. It should also click the third `_button` in the beat editor and check that exactly one of the 24 notes is on layer 1.